The admission form in the census client crashes in two cases where it should fail gracefully. First, when clearing the form, it assumes the referring organization, referring category and referring physician lookup lists always have entries, so an empty list throws. Second, when saving, a start time that is malformed makes the save throw, because the validation step never checks the time text. Empty lookups should leave no selection and save as null. A bad start time should show an "Invalid Start Time" message and stop the save without losing the user's input.

When the form is cleared, it sets the referring organization, category and physician combos to index 0. A comment there says this only works if each list is non-empty. If a facility has no referring categories or physicians configured, setting SelectedIndex to 0 on an empty combo throws. I want each of the three to select 0 only when Items.Count is above zero, and -1 otherwise. The AM/PM combos and cmbCloseReason keep their direct index 0. Their lists are fixed and start with a blank entry, so I leave them alone.

An empty combo also matters on save. With nothing selected, SelectedValue is null. The referring org already falls back to DBNull.Value in its own branch. Category and physician are written directly from SelectedValue, so a null goes into the row. I'll coalesce both to DBNull.Value so the columns end up null, matching how the org is handled.

For the start time, the save builds a string from dtpBeginDate.Text, txtTime.Text and cmbAMPM.Text, then calls DateTime.Parse on it. IsValid has already passed by then, and it doesn't look at the time text, so bad input throws in the middle of the save. I could add the time check to IsValid, but then the format rule would live in two places and could drift. Switching to TryParse right where the value is built keeps it local. On failure it shows "Invalid Start Time" with the "Error: Admission" caption, resets the cursor to the default, and returns before the row gets a BeginDate. The cursor reset matters because the save probably set a wait cursor earlier. The row has already been partly filled by that point, so I need to check that an early return leaves nothing half-committed. It probably doesn't, since nothing has been written yet.

Tests should cover three things. Clearing the form with empty referring lists must not throw and must leave SelectedIndex at -1. Saving with those lists empty must store DBNull for category and physician. A start time like "25:99" must show the message, stop the save, and restore the cursor.